Automatic targeting in SetAutoTargets currently settles for any valid target, even one outside the action's use range. Actions then get aimed at combatants they cannot reach, and the method still reports success. Auto-targeting should only pick targets inside use range, including for group targets, and should report failure when nothing in range is found. That way callers can tell a usable action from an unusable one.

Right now SetAutoTargets collects candidates through AddAutoTargets into two lists, valid and inRange. Preferred targets go in first. The candidate list is only added when valid is still empty or the target is a group target. For a single target the method picks inRange[0], falls back to valid[0] if nothing is in range, and otherwise clears the targets. Group targets get all of valid. The return value is valid.Count > 0. So an out-of-range preferred target stops candidates from being searched, and it can still become the target. Group actions can also include unreachable combatants, while the method returns true.

I want in-range to decide everything. The candidates should be consulted whenever inRange is empty, not just when valid is empty. That way an unreachable preferred target no longer hides a reachable ally or enemy. I'll drop the valid[0] fallback. Group targets should use inRange, and the method should return inRange.Count > 0. I'll update the summary and returns doc to match. The valid list is still filled, presumably for filtering inside AddAutoTargets. Callers that relied on getting a true result with out-of-range targets probably need a look.

Tests should check these cases:
- An out-of-range preferred target gets skipped in favour of an in-range candidate.
- When no candidate is in range, the targets end up empty and the method returns false.
- Group targets contain only in-range combatants.